The PatientInsurance view models are full of casts that do nothing. `xlist.Case` is cast to `BenefitCoordinatorCase`, and there are other casts and conversions like it. They add noise and hint at type uncertainty that does not exist. They should go, so the code reads plainly and behaves the same.

In both load callbacks of this view model, `Case` is assigned `xlist.Case as BenefitCoordinatorCase`. The second callback then repeats the same `as` to get `bencase`, which it dereferences for the patient ID, name and date of birth. The property is probably already typed as `BenefitCoordinatorCase`, so the `as` is a no-op. If it were not a no-op, it would quietly turn a wrong type into null and cause a later NullReferenceException. I want to assign `xlist.Case` directly in both places and keep the existing comment that `bencase.Patient` must be present. Before I do, I still need to check the declared type of `xlist.Case`.

The same cleanup runs across the module. In other files it covers the `(DateTime?) null` in the eligibility end date, the `Model<long>` cast on the insurer ID, and the `MessageResponse` casts on the message response. Each one needs confirming that the inferred type is unchanged. A build plus the existing loading tests should show that the case and selected patient are populated exactly as before.